The clan directory lists each clan's name, member count and leader, but it does not show when a clan was founded, even though the directory data carries a founding time. Players browsing the list want to see each clan's age, such as "Fondé il y a 386 j".

A GuildDirectoryEntry arrives with four values: name, member count, leader and a Unix timestamp in milliseconds. The directory screen probably ignores that last value today, so no age is drawn. I plan to turn the timestamp into an elapsed time against the current UTC clock and render it in the clan's row in French, as "Fondé il y a N j". Showing whole days is more readable than a raw date. It also avoids locale date formatting.

The test should found a clan 386 days and one extra hour ago, push it through PacketHandler in a GuildDirectoryPacket, and assert that "Fondé il y a 386 j" appears in the drawn output. The extra hour makes the test pin down truncation: the count must come out as 386 even if the elapsed time is slightly more. I still need to decide how the text reads for a clan founded less than a day ago. A zero or missing timestamp also needs a decision, and it probably should not print an absurd day count. The directory rendering code and the packet model will both need a look to confirm the timestamp field is carried through.